The level settings base class is hard to read and maintain. Locals have throwaway names like `gm`, `er`, `v3` and `v3ind`. The lists of already-used spawn positions are called "indexes" even though they hold `Vector3` positions. The kill-point call passes a bare `100` instead of the shared range constant. The environment randomisers store each value in a temporary variable before assigning it. I want clearer names and the shared constant used, with no change in gameplay. Spawn cycling, kill points and the random environment values must behave exactly as they do now.

The standing, crouch and sniper spawn helpers each keep a list of positions they have already handed out. When that list's count equals the size of the matching spawn list, it is cleared. Otherwise the helper builds a filtered copy that leaves out any point equal, by exact `Vector3` comparison, to a used one, and picks from it with `Random.Range`. The lists are named `_indexesStandingEnemyPositions`, `_indexesCrachEnemyPositions` and `_indexesSniperSoldierPositions`, but they never hold indexes. They hold the chosen positions themselves, so a reader expects integer lookups that never happen. Inside the loops, `v3` and `v3ind` hide which value is the candidate and which is the used one.

I'll rename the lists to `_used…Positions` and the loop locals to `position` and `usedPosition`. In the info-text setup, `gm` becomes `prefab` and `er` becomes `characterController`. I'm keeping the `Crach` spelling in the crouch field for now, because fixing it would widen the rename without making the used-versus-index meaning any clearer.

The three spawn helpers are nearly identical, and the obvious next step would be one shared helper that takes the spawn list, the used list and a counter to increment. I'm not doing that here. The helpers increment different resurrection counters through property setters, and merging them would change control flow rather than just names. I want this pass to be a pure readability change that is easy to review. The duplication can be its own step.

For kill points, the line-of-sight path calls `LevelResult.GetKillPoint(100, Level.KilledSoldier)`. `LevelResult` already exposes `RangeZero`, and its own comment says the local `rangeZero` there is the same value. Passing `LevelResult.RangeZero` removes a copy of the constant that could drift. I still need to check that `RangeZero` really is 100 and is reachable from here, because otherwise every kill total shifts. The arcade modifier division that follows is untouched.

In both environment randomisers, I'll assign `Random.Range` straight to `WeaponState.Environment.Alt`, `Temp`, `Psi` and `Time`, and drop the temporaries and the redundant parentheses. The calls keep the same argument types, so the float overloads still include both ends and the int call for `Time` still excludes its maximum. The draws also happen in the same order (altitude, temperature, pressure, time), so a seeded random sequence produces identical values. The null check that creates a `BaseEnvironment` first stays in the parameterised version.

The used-position lists are `protected`, so subclasses such as `LevelHill`, `LevelForest` and any other level might read or clear them. I'll search the whole project for the old names and update them in the same change, or the build breaks. They are probably not serialized by Unity, since they are protected and have no serialize attribute, so renaming them should not drop scene data, but I'll confirm that. The sibling levels are getting the same treatment (named dead counters, a shared result delay), which keeps things consistent. The parameter rename in `GetKillPoint` does not affect callers.

A test should pin down behaviour rather than names:
- With N spawn points, N consecutive placements use each distinct point once before the list resets, and duplicate entries count as one used point.
- The kill points for a given target match the old literal-100 result.
- With a fixed seed, the environment randomisers yield the same four values as before.
- `Time` stays within its half-open bounds.